The file-open helper `FetchFileToOpen` creates a Windows Forms open-file dialog on every call and never releases it. The dialog holds unmanaged window resources that linger until finalization. Each call should clean up the dialog it creates, and what the caller sees should stay exactly the same.

`FetchFileToOpen` builds an `OpenFileDialog` and sets its filter from `fileTypes` and `filemask`. It also sets `FilterIndex`, `RestoreDirectory` and a default `FileName`, then shows the dialog. If the result isn't OK it returns an empty string; otherwise it returns the chosen `FileName`. The dialog is a component that implements `IDisposable`, yet nothing ever disposes it. Every call therefore leaves an undisposed dialog behind, and its handle and resources wait for the garbage collector.

The method has two return paths, so wrapping the dialog in a `using` block is simpler than calling `Dispose` by hand before each return or in a `finally`. It also covers an exception thrown from `ShowDialog`. `FileName` is read inside the block, before disposal, so the returned value doesn't change. Callers need no changes. A test, probably manual, should check that cancelling still returns "" and that picking a file still returns its path.